Each view behaviour names its lifecycle hooks in its own way. This view overrides Initialize and Finish, while others use Bind/Unbind, OnReceiveLoadedView/OnReceiveUnloadedView, or AddViewCallbacks/RemoveViewCallbacks. Every view should override the same pair of load and clear hooks. That makes views easier to read and keeps the framework's overrides consistent.

This view overrides Initialize to call the base and then start a texture load when a UIAdvancedTexture component is present. It overrides Finish to end any pending loadJob, so its callback cannot fire after the view closes, before calling the base. Other views derive from the same framework under different hook names. The base class is moving to one Load(UnityViewProxy) and one Clear() pair, so this override has to follow or it stops compiling.

I rename the methods and the base calls and leave the bodies alone. Keeping the cleanup order matters: the load job is finished and nulled before base.Clear, and base.Load still runs before the texture check. A wrapper that kept the old names would only keep the inconsistency alive. The other views and the base class change with this one. Any comment or caller that still says Initialize or Finish probably needs a look. A test should check that Clear finishes a pending job and that no success callback arrives afterwards.